Pressing the play button on the alternative level explore view does nothing, because nothing connects the button to its handler. The same gap affects other meta views' buttons: level explore, piggy bank HUD panel, shop, and crystal ball. Presses should start the level, and a double press must not start it twice.

The view keeps an m_enable flag and an OnWindowClosed handler that sets it back to true. Its OnFinalize unsubscribes from WindowManager.WindowClosed when the manager is initialized. Nothing subscribes m_playButton or hooks WindowClosed, so presses are probably lost and the unsubscribe pairs with nothing. I want the initialization hook to do both jobs. It should subscribe the button's click observable, filtered on m_enable, so a press only reaches PlayButtonClicked while the flag is set, and it should tie the subscription to the view's lifetime with AddTo(this). It should also register OnWindowClosed when the WindowManager singleton exists. That gives the intended cycle: a press goes through, m_enable is cleared, and it comes back when a window closes.

Going through UniRx in OnInitialize, rather than inspector wiring, matches how the sibling views are being fixed. MetaLevelExploreView uses the same m_enable filter but has no window-closed reset. The others subscribe plainly. If the manager is absent at init, no handler is registered, which matches the guarded unsubscribe. Tests should click the real buttons rather than calling controllers directly, for example the HUD lives button and the play button in a window.